Two problems in StudyEnvironmentManager need fixing. First, ParseEnvBytes throws away any environment pair whose value contains an '=' sign. For example, "b=2=3" just disappears. The value should be kept as "2=3", the same way the file parser keeps it. Second, deleteMediaFile removes the attachment entry, its caption and the section count, but the media file itself stays on disk. Deleting a picture or document should also remove its file from the media folder. Otherwise orphaned files pile up and the stored data stops matching the files.

In ParseEnvBytes, each semicolon-separated pair is split on every '='. Any pair whose value holds an '=' produces more than two parts, fails the parts.Length == 2 check, and is dropped without notice. The existing test encodes that drop: it expects two entries from "a=1;b=2=3;; c = 4 ;a=5;". Splitting with a limit of 2 keeps everything after the first '=' as the value. The length check can stay, and it still skips pairs with no '='. Trimming and the rule that the last value wins for a repeated key are unchanged. The test changes too: three entries, with b mapped to "2=3".

In deleteMediaFile, the code takes attachmentsPairs[key] and passes it straight to File.Exists. That stored value is probably the bare name with a size suffix, not a path, so the check fails and nothing is deleted. I'll strip the suffix with fetchFilename and combine the result with MyApp.pathToPicsDir for pictures or MyApp.pathToDocsDir otherwise. I still need to check that fetchFilename handles these values. It currently begins its search for '?' at index 4, which would throw on a name shorter than four characters, such as "a.j", so it should search from the start.

The delete test has to set MyApp.pathToPicsDir to its temp folder. It should then assert that a.jpg is gone and b.jpg is still there, alongside the existing key and caption assertions. A second delete of the same name must still return false.